In the stats menu cell, the local holding the rounded crit chance is named `critInt`. It is a float percentage, not an integer, so the name misleads anyone reading or editing the display code. It should get a name that matches what it holds. The displayed text must not change.

Right now the stats refresh reads `totalStatStruct._critChance` into a float called `critInt`. It rounds that to one decimal with `Mathf.Round(x * 10) * 0.1f` and formats it with a percent sign into `_statsCell_critCounter.text`. The evasion value right above it goes through the same steps under the name `evasionChance`. So the "Int" suffix is just wrong. The value is a float chance, and the mismatch with its neighbour makes people think it was truncated or cast somewhere.

I'll rename it to `critChance` so it sits parallel to `evasionChance`. A rename is enough. Folding both into a shared rounding helper would touch more code than this small clarity fix calls for. The variable is local, so nothing outside this method needs updating, and the rounding and format string stay as they are. Any check only has to confirm the crit label still shows the same rounded percentage as before.